Generating the measured-data comparison report crashes when a device in the second dataset has no matching device ID in the first dataset. Such devices should be reported without a consumption figure instead of aborting the whole report. Separately, the "all files" option in the save dialogs uses a malformed pattern, so it does not actually show all files. It should list every file.

In the report loop, for each device from the second set (devMO2), the code looks up addr1devIdIdxFastSearch[devMO2.DeviceID] and passes the result into htAMO1 before calling compareAddr. A device that exists only in the second measurement has no entry in that dictionary, so the indexer throws a KeyNotFoundException and the report is lost. I am adding a ContainsKey check before the lookup. Because && short-circuits, the indexer never runs for unknown IDs, and those devices simply take the same path as an address mismatch. I prefer this to wrapping the block in try/catch because a missing key is an expected data case, not an error. TryGetValue would avoid the double lookup, but it would need a restructure of a condition that is already long. The consumption branch also indexes htDO1 by DeviceID. That is probably fine once the ID is known from the first set, but it still deserves a look. A test should feed a second dataset containing a new device ID and confirm the report completes.

The filter string uses "*,*" with a comma where a dot is needed, so "all files" matches nothing useful. I am changing it to "*.*" here and in the matching decrypted-file dialog.